Several player checks borrow named constants that mean something else: the cross-handling time window uses the goalkeeper jump-line constant, and the herald's timer reset uses a passive-interval constant. Retuning those constants would silently change these unrelated behaviours. Each place should own its value, with gameplay unchanged.

Right now the cross check accepts a cross when deltaTime, the player's move time minus the ball's flight time, is strictly above 1.2 and strictly below GK_JUMP_LINE_Y. That is a goalkeeper position constant compared against a time in seconds. The herald start sets actionInvocationTimer[id] to PASSIVE_INTERVAL1. Both names were probably picked only because their values match (I expect 1.5 and 3.5, and I need to confirm that before relying on it). A named constant would be tempting, but these values have no shared meaning. So I write the literal numbers at each site and fix the comment so it says 1.5 s.

The other partial files of PlayerScript do the same cleanup. That covers judgeDist, dogFightPowerUpRate, the aim offset and the parameter tables, so every use of GK_JUMP_LINE_Y, ACTION_SKILL_AI_TIME and the like should be checked together. The strict comparisons stay exactly as they are. A test should show that deltaTime of 1.2 and 1.5 are both rejected and 1.3 is accepted, and that starting the herald sets the timer to 3.5.